The add-in's Outlook toolbar needs to be fully wired up. At startup it should add a toolbar to the Explorer window with a search-text box, a "辞書引き" lookup button, a dictionary selector, a search-mode selector and a "ヘルプ" button, each preselected to the current settings. The recent-search history is also wrong today. It keeps three entries, but when it is full and a new term arrives, the internal list drops a different entry than the visible box does, so the two drift apart. When full, both should drop the oldest entry and stay identical.

At startup, ThisAddIn_Startup calls AddToolbar, and the search handler keeps a recent-search history in searchSTRList that mirrors the items in LV_searchSTR. This class needs a working AddToolbar, plus the fields for the toolbar controls and the settings it reads: DicSrch, AddinLib, the ribbon, the registry subkey and the help file name. I am declaring those fields here and writing AddToolbar. It returns early when IsDocumentOpen is false. Otherwise it adds a CommandBar to the active Explorer, builds each control and hooks its Change or Click handler, then makes the toolbar visible.

The history bug sits in the eviction branch. When searchSTRList.Count is 3, the code calls searchSTRList.RemoveAt(1), which is zero-based and removes the middle entry. On the combo box it calls LV_searchSTR.RemoveItem(1). CommandBarComboBox indices are one-based, so that removes the first, oldest item. The comment even describes the list behaviour, [a,b,c] plus d becoming [a,c,d], but the combo box ends up as [b,c,d]. After one eviction the list and the box no longer match, and any index-based handling of the list would then point at the wrong entry. The fix is to call RemoveAt(0), so both drop the oldest. I am also updating the comment to say [b,c,d].

I could have changed RemoveItem(1) to RemoveItem(2) so the box matches the list instead. But keeping the first search forever while the others rotate out makes no sense for a history. Evicting the oldest is the obvious intent, and the box already does it. Only the zero-based list call needs to change.

For the dropdowns, ListIndex is one-based. So I set it to the zero-based IndexOf result plus one. That covers GetLookupDictionaryNames().IndexOf(GetCurrentLookupDictionaryName()) for the dictionary selector and Array.IndexOf(DicSrch, GetCurrentLookupName()) for the search selector. If the saved name is no longer in the list, IndexOf returns -1 and ListIndex becomes 0. That probably shows no selection rather than throwing, which is acceptable for stale settings. AddToolbar relies on AddinLib and DicSrch already being populated. The new OutlookRibbon constructor calls InitializeLookupDictionary and LoadSettings, and its comment says it runs before the startup toolbar is built. Still, I need to check that InitializeLookupDictionary actually sets AddinLib and that the ribbon is created before Startup fires. If it is not, the foreach over GetLookupDictionaryNames would hit a null.

Other pieces have to line up with this. LV_searchSTR_Change, LV_DictionaryViewer_Click, RALLERIX_SelectDic_Change, RALLERIX_SelectSearch_Change and LV_Help_Click must exist with the CommandBar event signatures. The ThisAddIn methods the ribbon calls, such as GetsearchSTR_ItemCount, GetsearchSTR_ItemLabel and searchSTR_OnChange, read the same searchSTRList. So the eviction fix changes what the ribbon's dropdown shows too, which is the point. The first branch for Count < 1 is unchanged, and the duplicate check with Contains still skips re-adding a term.

For tests, I want to enter four distinct terms a, b, c and d, then assert that searchSTRList is [b,c,d] and that the combo box items read b, c, d in the same order. Entering a term already in the list should change neither the list nor the box. I also want a check that, with a known current dictionary and search mode, each dropdown's ListIndex points at that entry, and that an unknown saved name leaves ListIndex at 0.